The WPL file waveform reader has two faults. When reading markers, it can fetch past the number of samples the caller asked for, because it bounds by the whole file instead of the requested length. A reader restored from serialization should be set up exactly like a freshly built one.

In the marker loop, the count passed to _importer.GetMarkers is capped by _dataLen - idx, and cast to int. _dataLen is probably the total data length of the file, while len is the amount this call should produce. So near the end of a request it can pull more markers than asked. That can run past what the caller's marker buffer expects and push idx beyond the requested range. Capping by len - idx keeps idx, and so the sample_idx loop, inside the request. Since n and len are probably both int, the cast is no longer needed.

The deserialization constructor chains to base(info, context), then builds its own WPLStreamingImporter and wraps it in EnableWPL. That duplicates, and may drift from, the normal constructor. Chaining to this() reuses that setup, and the constructor then only reads "File Name". I still need to confirm that the parameterless constructor creates _importer and applies EnableWPL, and that skipping the base serialization constructor loses no state. Tests should check that a marker read near the end of a request stops at len, and that a serialized round trip yields a reader that works.